The CID state machine leaves its disconnected state as soon as the identity connection reports Connected. That is too early: account creation checks then run before the session is authenticated. The machine should move on only once the identity connection reports Authenticated.

CidDisconnectedState is the initial and fallback state. In OnCIdConnectionStatusInvalidated it reads CIdMainConnectionManager.Status.Value.State. When that state equals CIdMainConnectionState.Connected it calls Transition.MoveToCreateAccountIfNeededState. A raw Connected only means the transport is up. The create-account step probably needs an authenticated identity session, so work can start against a connection that is not ready yet. The fix is to gate the transition on CIdMainConnectionState.Authenticated and update the class summary to match.

I use an exact equality check on Authenticated rather than something like "at least Connected". That avoids depending on how the enum values are ordered. Other files probably need to change too. The connection manager may have to emit Authenticated, and the downstream states may have to handle falling back here if auth is lost. A test should pin two things down: a Connected status leaves the machine in the disconnected state, and an Authenticated status moves it to the create-account-if-needed state.